In the price-change form for recorded (ewidencyjna) prices, several methods use local variables named num and num2 for quite different things. These include the selected register (WK), the position ID passed to the add/edit dialog, and the document code read from saved settings. Reading the item search, the edit handler, LoadData and the settings restore means tracing each one back to learn what it holds. I want these locals to have names that say what they hold, so the code is easier to review and change. Behaviour, queries and types must stay exactly as they are.

The form has four places where a local gets a generic name. The item search handler reads cbWK.SelectedValue into an int num and puts it straight into the search form's query text as the WK filter. The add/edit handler starts num at -1, replaces it with the selected row's ID when not adding, and passes it as the first argument to F_ZmianaCenyEwid_Add. LoadData holds a short num that defaults to -1 and becomes the selected register, and it is used in the WK condition of the history query. The settings restore uses num for the stored document code and num2 for the register, which is either _wk from the constructor or the stored "WK" setting.

Nothing is broken here. The problem is that one name means a register in one method and a row ID in the next, and within one method num and num2 are only told apart by a digit. The comments already speak of "the register number" and the document code, so the names should match them. I plan to use wk for every register value, idPoz for the edited position's ID, and kodDok for the stored document code.

I choose these names because the code already uses them. LoadData's parameter is IDPoz, so idPoz fits the value the edit handler sends into the add dialog. _wk is the constructor field, so wk for the local version reads naturally next to it and stays distinct because of the underscore. The edit handler already has a local kodDok, and it would be odd to call the same concept something else in the settings method. I considered broader names such as selectedRegister, but that would break from the Polish abbreviations used across the form and its SQL columns (WK, KodDok).

I have to be careful about collisions. In the edit handler, kodDok is already taken, so the ID cannot be called anything clashing with it; idPoz is fine. In the settings method, kodDok and wk are new locals in their own scope. I still need to check that the class has no field or property named wk or kodDok that these locals would now shadow, because a shadowed field would silently change which value the code uses. The types have to stay as they are: int in the search handler, short in LoadData and the settings restore. The assignment from _wk or ParseOrDefault((short)0) must keep its exact form, so -1 still selects the first entry and unparsable text still gives 0.

Nothing outside these methods refers to these locals, so no other code should need to change. The interpolated SQL strings in the search handler and LoadData produce the same text as long as the variable is renamed consistently inside the braces. I must make sure every use in each method is renamed and that no stray num is left pointing at an outer name.

For verification, a test or manual check should confirm that the generated search query and LoadData query text are the same for a given register, including -1 when nothing is selected. It should confirm that the add dialog still receives -1 when adding and the row's ID when editing. It should also confirm that the combo boxes restore from settings as before, including the first-entry fallback for -1 and the constructor register taking priority over the stored one.